The in-process endpoints (accounts data, system configuration, provider services, tracker) are bare shells, so calls like GetAccountsData never sign the user in or reach the provider. Each call should authenticate first and then run, and a failed sign-in should report MessageResult.AuthenticationFailure.

Today the endpoint classes carry no behaviour of their own. In InProcBase, every failed login path ends in one place. It sets RequestContext.Message.Result to MessageResult.Unauthenticated, ResultData to "Authentication", and ResultDetails to the localized AuthenticationFailed text, then returns false. Each endpoint method will set RequestContext.Message, resolve the provider, call Authenticated, and only on success hand the message to the business actions. A rejected sign-in is then visible only through the result on the message. I want that to be the specific AuthenticationFailure value rather than the looser Unauthenticated, so callers can tell a failed login apart. I keep the shared failure block in InProcBase rather than setting the result in every endpoint method, so there is one place to change.

Code that compares against Unauthenticated probably needs a look. The DataConsumption using appears unused here and can go, but the build should confirm that. Tests should pin three things. A failed login returns false and leaves AuthenticationFailure, "Authentication" and the localized details on the message. The business facade is not called in that case. ServerTimeStamp is still set when authentication fails or no provider is found.